This file no longer compiles because it imports `MelnoRia.Services.DllCode.MobileViewModels.Utilities.Commands` as a namespace, and it is probably a type now. The build must succeed again, with the file's existing unqualified uses of what `Commands` provides still resolving as before.

The file imports `Utilities.Commands` with an ordinary namespace using directive. Several sibling files do the same, and the same problem affects `Utilities.Constants`. If `Commands` is a class, probably a static one holding nested types or static members, C# rejects a namespace import of it, and every unqualified reference in the file fails. `Enumerations` seems to be the opposite case, a namespace that some files were importing with `using static`. I could fully qualify each use or add a type alias, but both mean touching every reference in the file body. Switching to `using static` keeps the body as it is and matches what the sibling files need.

The catch is that `using static` brings in only static members and nested types. Anything else the file expected from `Commands` still needs a look. Importing members unqualified can also cause name clashes, which is probably why other files gain aliases such as `Journey` and `Passenger`. A clean compile of the whole project, with references resolving to the same members as before, is the main check.